The report code has local variable names that mislead the reader. In the page-count logic, a variable meant to hold the chart page count is spelled as if it counted characters. In the title-page builder, the variable holding the report heading has a name that has nothing to do with the heading, and the period line has only a numbered generic name. Maintainers want these names to say what each value holds, with no change to the generated PDF.

In the page-count method, when WithCharts is set, the value from chartPagesCreator.GetPagesCount() goes into charsCount. It is added to the result only when it is positive, and then dayDepthCreator's count is added. The name reads as "characters", which is wrong here. In the title-page code, the heading string is built from WithCharts and WithEvents, either "ВРЕМЕННАЯ ДИАГРАММА", "ЖУРНАЛ СОБЫТИЙ", or both joined with "\r\n И ЖУРНАЛ СОБЫТИЙ". It is stored in rapidSurveys, a name that does not describe it. The next paragraph is just paragraph2, even though it is the "период:" line with the Begin–End range. I'll rename these to chartsCount, reportTitle and periodParagraph. I'll leave `paragraph` alone, since it is only used right away for the heading.

This is a pure rename. The conditions, formats, styles and margins stay as they are, so page counts and the rendered title page must not change. Nothing outside these methods refers to these locals, so no other code in this file needs updating. The same cleanup is happening in the chart drawing code at the same time. A useful test builds a report with each combination of WithCharts and WithEvents. It should check that the page count and the title and period text match what they were before the rename.